The public wrappers StoreDecidedProductPropertyDat and DeleteDecidedProductPropertyDat always return INITIALIZED, whatever happens inside. A store or delete that fails with a logged SQL error looks the same to callers as one that succeeds, so they cannot react to failures. Both wrappers should return the actual result state of the store or delete they perform.

Right now each wrapper sets intRESULT_STATE to RESULT_STATE.INITIALIZED, calls the private worker (StoreDecidedProductProperty or DeleteDecidedProductProperty), throws away what it returns, and returns the untouched INITIALIZED value. The doc comments even say so. The workers clearly produce a state, since that is what the comments say gets discarded. My fix is to assign their return value to intRESULT_STATE so it passes straight through. I keep the INITIALIZED initialisation because it is harmless, and I rewrite the summaries and the inline comment so they describe the new behaviour rather than the old one. I could change the signatures or throw on failure, but the Int32 state convention is already in place, so forwarding it is the least disruptive option.

I still need to check that both private methods actually return Int32 states from the same RESULT_STATE enum, and how they signal a SQL error. Callers will also need a look. Any caller that compared the result against INITIALIZED, or ignored it, will now see different values. A test should confirm that a successful store or delete returns the worker's success state, and that a forced SQL error comes back as the error state instead of INITIALIZED.